In the custom folder page, the code that reads folder settings from custom_folder.xml keeps a single variable named `node_product`. It goes on to reuse that variable for the category, article and article-category entries, so the name misleads anyone reading the method. I want the variable named for what it really holds. Behaviour must stay exactly the same, in line with the other naming cleanups across the office pages.

Right now the method loads custom_folder.xml and builds an XPath template, "/folder/item[@name='?']". For each of four keys (product, category, columncategoryinf, columncategory) it replaces the placeholder, calls SelectSingleNode, and stores either the node's "value" attribute or an empty string in `folders`. All four lookups share one local, `node_product`. The name only fits the first lookup; for the other three it suggests product data where there is none. I'll rename it to the neutral `node`. The assignments, the null checks and the attribute reads stay exactly as they are, so behaviour does not change.

The code does suggest an alternative: a small helper or a loop over the four keys would cut the repetition. I'm keeping this to a rename, like the sibling pages where `strStr`, `info` and `result1` get clearer names. That keeps the review trivial and leaves the per-entry Chinese comments where they are. One edge case stays untouched: a node that exists but has no "value" attribute would still throw, just as before. No other declarations in the method depend on the old name, but I'll still check that nothing else in the file refers to `node_product`. There is nothing new to test beyond a build and the existing page loading all four folder values as it does today.